The identity-update method wraps the step that copies the nickname and SteamID onto the placed player in a bare brace block. That block has no purpose and makes the method harder to read. It should read as plain sequential code, with behaviour unchanged.

After backing up Steam IDs, the method opens an anonymous scope. Inside it, it aliases `player` as `p`, sets `Nickname` when `nickname` is non-null, and sets `SteamID` when `steamId` is non-null. The new SteamID is parsed from `PlayersIdentityCache.GetSteamIdAt(index)`, and `p.SteamID` is kept when parsing fails. The block only narrows the scope of `p` and the `out var n`. Nothing follows it except `return session.CommitCommand()`, so I can drop the braces and dedent the statements. I keep the comment about a cleared value leaving null.

The one risk is a name clash. Once `p` and `n` move to method scope, C# rejects any other local named `p` or `n` anywhere else in the method, including inside earlier nested blocks or lambdas. I still need to check the rest of the method before flattening.

Behaviour stays identical. A test for the keep-previous-SteamID fallback, with an unparseable cached value, and for the null-argument skips, should pass unchanged.